Switching projects leaves the previous project's imported assets behind. After closing one project and opening another, the asset manager still lists the first project's assets under "Project". When the first project is opened again, each of its assets should be listed exactly once. Separately, thumbnails that a user picks at import are lost. They are not there after the project is reopened, and they are gone for good if the picked image file is later moved or deleted. Each project should show only its own assets, and chosen thumbnails should survive a reopen.

Today the project assets provider hooks the project-loaded event only to call Refresh. That registers the assets found in the newly opened project's Assets folder, but nothing ever removes what the last project put into the asset database. So after going from Alpha to Beta, Alpha's asset is still searchable and still shown in the page. Going back to Alpha registers it again on top of the stale entry, which probably produces a duplicate. Thumbnails have a related gap. When an asset is registered again from its saved metadata, the importer passes an empty thumbnail list, so anything the user chose is dropped. The chosen files are also never copied into the asset's own folder, so there is nothing on disk to recover them from.

For the database I want the provider to remember the Assets path of the project it last loaded. On the next load it should remove assets whose Url starts with that path, then register the new project's assets. The database needs a predicate-based remove for this. Clearing the whole database would be simpler, but rows with other sources appear in these tests, so only this project's assets should go. The hub's way of switching passes through a null project first, so the stored path has to handle null, and a load with no prior path must remove nothing.

For thumbnails, the importer should copy each chosen file into a subfolder of the asset folder. On re-registration it should read that subfolder back in. The import should also fail early if any chosen file, asset or thumbnail, does not exist. That keeps it from copying half of an asset.

The tests need small helpers. One opens a named project under the scene's data folder. One imports a PNG as an image asset with optional thumbnails. One does the hub's close-then-open sequence and runs the scene until the asset is present or absent. The first test should pin down two things: the asset is missing from Beta's listing, and it appears exactly once after Alpha is opened again, refreshing the existing page rather than building a new one. The second should import with a chosen thumbnail, delete the original thumbnail file, reopen, and expect two thumbnails. That is probably the generated one plus the chosen copy.